The blend-state setup fills in alpha-blending defaults for any render target 0 field left at zero. The comparisons that detect an unset field each carry an explicit cast of zero to the field's enum type, such as BlendOperation, BlendOption or ColorWriteMaskFlags. This clutters seven near-identical checks, hides the simple intent, and is likely flagged as a redundant cast by style tooling. The checks should read more simply while keeping exactly the same behaviour: zero-valued fields get the same defaults and every other value is left alone.

Right now, each field of description.RenderTarget[0] is compared against zero cast to its own enum type: BlendOperation and AlphaBlendOperation against (BlendOperation)0, the four blend options against (BlendOption)0, and RenderTargetWriteMask against (ColorWriteMaskFlags)0. When a field matches, it is replaced with Add, InverseSourceAlpha, SourceAlpha or All. The comment above the checks already says that zero counts as unset, so the casts add nothing. C# lets the constant literal 0 convert implicitly to any enum type, so comparing against a bare 0 means the same thing and compiles to the same code. That is why I am dropping the casts rather than adding a named "unset" constant for each enum type. Named constants would mean three new definitions for a value the language already treats specially.

This only works because the right-hand side is the literal constant 0. Any other number, or a zero stored in a variable, would still need a cast, and I should not extend the pattern beyond that. ColorWriteMaskFlags is a flags enum, and zero there means no channels at all. Comparing it with 0 keeps the current behaviour, where a mask of zero becomes All. Only render target 0 is checked, and that stays as it is. Other places probably use the same cast-zero pattern, so I want to look for them and tidy them the same way.

Since nothing should change at runtime, a test should pin down the existing behaviour. A description whose render target 0 fields are all zero should come out with Add, Add, InverseSourceAlpha, InverseSourceAlpha, All, SourceAlpha and SourceAlpha. A description with non-zero values should pass through untouched.